The play-test harness lets a "click" go through to any button that exists and is visible, even when a lock overlay sits on top of it. In the real game that overlay catches the press, so locked colours, mane colours, horses, breeding buttons and the second attack cannot be used. The tests currently pass by clicking colours the player has not unlocked, and by clicking colour buttons while the colours panel is closed. A click on a button under a visible lock should do nothing and report "button X is locked". The tests should then only pass through unlocked, reachable buttons.

Today the click command in Commands checks two things before it sends the message. It reports "no button" when the name is unknown, and "is hidden" when Scene.buttons maps the method to a widget that is not active in the hierarchy. Scene.buttons only covers a fixed set of buttons such as eating, drinking, bonding, breeding and reset. The numbered colour and horse buttons have no entry, so a test can call SetColor4 with the colours panel closed. A test can also call SetColor8 at a level that still shows a lock on that slot. The game itself probably relies on the lock panel blocking the press rather than checking the level inside SetColor, so the harness is more permissive than the real UI.

I want Scene to also describe, for each method, the lock object drawn over its button. Commands then refuses the click while that lock is active, with "button X is locked". The hidden check stays first, so a button on a closed panel still reads as hidden. There are eight SetColor buttons, four SetManeColor and six SelectHorse, each with an index-matched label and lock. Writing eighteen pairs by hand in each dictionary invites off-by-one mistakes. I would rather list each family once as method, count, widget and lock with a placeholder for the index, and expand it in a static constructor. Method names are 1-based and widget arrays are 0-based, so the expansion has to map SetColorN to index N-1. Besides those, the breed pups use pup1LockedPanel and pup2LockedPanel, and Attack uses lockedAttack2Button.

One edge case is SelectHorse1. Its lock, animalSelectLocks[0], is in the hidden list, so it should never report locked. Another is that Scene.Find on a lock name must resolve. A typo in a lock name probably fails as a missing object rather than silently passing, and that failure is worth noticing.

The tests must follow the stricter rules. The save-settings test now opens the HUD and colours panels before choosing a colour. It picks SetColor2 instead of SetColor4, because colour 4 is probably still locked at the starting level. Its preview assertion then expects animalPreview2. The unlock test at level 10 picks SetColor4, whose label already reads "Colour 4", then tries SetColor8. The lock panel on colorUnlockables[7] should make SetColor8 report locked.

That test should pin down three things. The "button SetColor8 is locked" line appears. The preview stays at animalPreview4 both in the current run and after a restart from the saved prefs, which proves the locked press neither changed nor saved the colour. The mane material choice of altAnimalManeColors[1] still goes through.